The projection and transform classes fill in EPSG parameter values using bare numeric codes such as 8801, 8805 or 8806. Nothing in the code says what each number means, so a reader has to look it up, and a mistyped code would go unnoticed. I want every place that writes EPSG parameter codes to use one shared set of named values. The numbers written out must stay exactly the same.

This conversion builds its list of epsg_coordoperationparamvalue entries with raw integers. Latitude and longitude of natural origin are 8801 and 8802, the scale factor is 8805, and false easting and northing are 8806 and 8807. The Lambert-style conversion uses 8821 to 8824, 8826 and 8827. The vertical offset transform uses 8603. The Helmert-style transform passes 8605 to 8611 and 1040 onward into new Parameter(...). None of this is wrong today, but the meaning lives only in the EPSG registry. A code copied from another projection would still compile.

My plan is one shared static class of int constants, ParameterCodeConstants, named after the EPSG parameter names: LatitudeOfNaturalOrigin, ScaleFactorAtNaturalOrigin, FalseEasting, EastingAtFalseOrigin, XAxisTranslation, and so on. Every class then uses that one class. I considered a per-class private constant or an enum. Local constants would repeat the same codes in many files. An enum would need casts, because parameter_code and the Parameter constructor take integers. Plain const ints drop straight in. The uom_code literals such as 9102 and 9201, and the 1031, 1028 and 1027 unit codes in the Helmert list, are a separate kind of code. I leave them as they are for now.

The class has to cover every code these sites use. That includes the rate-of-change codes from 1040 up, and any sites in other files that still need a look. Each constant must equal the number it replaces, because a wrong value would silently change the stored data. A test should check each constant against its EPSG number. It should also check that the parameter lists produced for a sample projection match their earlier output exactly.